Choosing "NotchFilter" as the filter mode does nothing useful on the sample-by-sample path: feeding a tone at the notch frequency through OnLineFilter does not suppress it, although FastNotchFilter removes the same tone. Separately, the AC harmonic notch settings overwrite one another, so not every harmonic is notched. Online filtering should attenuate the notch tone just as block filtering does, and each harmonic should keep its own settings.

Today the constructor maps "NotchFilter" to Mode 3, and the setup code computes the pole radius B and gain A only when Mode is 3. OnLineFilter, though, has no branch that sends a notch-mode sample to NotchFiltering, so the online output never comes from the notch. I am moving the notch to its own value, 5, in the constructor, in the coefficient setup and in a new branch in OnLineFilter that sets DataOut from NotchFiltering(Input). I am not just adding a branch for 3, because that value is probably read elsewhere in OnLineFilter or the setup, and a number used only by the notch keeps the paths apart. I still need to grep for any other check on Mode == 3 that should move with it.

In the harmonic setup, the third- and fourth-harmonic blocks (ACfilter * 3 and ACfilter * 4) both write Setting[3], so the fourth overwrites the third and whatever else lives in slot 3 is lost. They go to indices 4 and 5, which probably matches one slot per harmonic. I must check that Setting is at least six long. The test should build an online filter at 0.05, run a 2000-sample sine at that frequency through OnLineFilter and require the peak to stay within 0 and 1, next to the existing FastNotchFilter checks.